CSMovimento.FindByPK takes an extraWhere filter in all three overloads (by Id_CSMovimento, by PK, by object[] keys), but the filter is silently ignored. It should narrow the key lookup, so that callers asking for something like "Eliminato = false" get null instead of a row that fails the condition.

Today the int overload builds the query with findByPK(dc, Id_CSMovimento) and returns FirstOrDefault straight away, without looking at extraWhere. The PK overload does the same with pk.Id_CSMovimento. The object[] overload builds a CSMovimento.PK and forwards to the PK overload without passing extraWhere on, so the filter is lost there too. A caller can pass a condition and still get a row that does not meet it. The projection overloads are said to apply extraWhere elsewhere, so the plain entity lookups are the inconsistent ones.

I will apply extraWhere through Linq.Dynamic.DynamicQueryable.Where on the key query when it is not null, then take FirstOrDefault. I do this in both the int and PK overloads. The object[] overload forwards extraWhere to the PK overload. Sibling entities in the same namespace are being fixed the same way, so the behaviour stays uniform. A null extraWhere must leave the query untouched. A test should look up an existing key with a condition it fails and expect null, look it up with a condition it meets and expect the row, and cover all three overloads.